The prenatal problem list sorting code works, but it is hard to read and maintain. In the date comparer the variables that record whether a value is a bare year, a month/year or a full date have vague names like xString and yString, and the split results are called xArray and yArray. The sibling comparer in the same area is being tidied the same way. Stray double semicolons also sit in the colour comparison. I want this file cleaned up so the names say what they hold and match the sibling comparer, with no change to how any column sorts.

The file holds two kinds of comparison. One is a colour comparison built from nested switches on the upper-cased colour names, where several default branches end in "return -1; ;". The extra semicolon is an empty statement after a return. It is harmless, but it reads like a typo. The other is a date comparison over grid cells. It reads both cell values and puts blanks first. A value containing a slash goes to DateTime.Parse, and one without a slash is read as "1/1/" plus the year. It then records how precise each value was in xString and yString. A two-part split sets "Month", a bare year sets "Year", and a full date leaves the string empty. When the parsed dates tie, that tag breaks the tie so that "2020", "1/2020" and "1/1/2020" sort as year, then month, then full date.

Nothing is broken in behaviour. The problem is that "xString" says nothing about its job, which is to hold the precision of the value, and "xArray" only says it is an array. The sibling date comparer is moving from prec/prec2, date/date1 and n/n2 to xPrecision/yPrecision, xParts/yParts and xValue/yValue. This file already uses xValue, yValue, xCell and yCell, so it only needs its precision and split variables aligned. Then the two comparers read the same way, and a later fix in one can be carried to the other without translating names.

I am keeping the change to pure renames and removing the empty statements. It is tempting to replace the "Year"/"Month"/"" strings with an enum, or to merge the two comparers into a shared helper, since they clearly duplicate the parsing logic. But that would change the structure of the tie-break chain and touch the code that calls both comparers. Everything else being tidied alongside is also limited to names, redundant null checks, an unused variable and a redundant ToString call, so a rename keeps this reviewable and risk-free. The comment that explains a three-part date leaving the tag empty has to mention xPrecision instead of xString, or it will point at a name that no longer exists.

Edge cases stay exactly as they are, and I have to make sure I don't change them by accident. The rename must reach every comparison in the tie-break. These are the Year branch returning -1 unless both are years, the Month branch returning 1 against a year and 0 against a month, and the final branch that treats an empty tag as a full date. Missing one would not compile, because the old names would no longer exist, so the compiler checks that the rename is complete. The "1/1/" prefix, the slash check, and the Split('/') length test of 2 stay untouched.

A test should fix the current ordering before and after the change. Blank against blank gives 0, and blank sorts before a value. "2020", "1/2020" and "1/1/2020" compare in that order, and two years or two month values on the same date give 0. In the colour comparison, an unrecognised y colour under RED, YELLOW or GREEN still returns -1.